In the Faktury window the invoice list shows every invoice in the same colour, and the "Uhradit pokladnou" and "Načíst z ARES" buttons do nothing. Unpaid invoices should stand out in blue and overdue ones in red. Both buttons should behave as they do in the main window, so users can see at a glance what still needs collecting.

The invoice logic class can already check for a duplicate document number and load a single Faktura, but nothing decides how an invoice row should look. The gvFaktury_RowStyle handler in the Faktury window is empty. I am adding a static colouring rule next to the other invoice logic so it sits beside the payment rules and can be tested without a grid. A paid invoice gets Color.Empty, so the caller leaves the grid's default style alone. An unpaid one is red when its due date is before today and blue otherwise, so an invoice due today stays blue. The grid hands over raw cell values, which can be null or DBNull, so I pass them through Hodnota. A missing due date probably comes back as DateTime.MinValue, and that has to count as not overdue.

The handler also has to skip negative row handles. The ARES lookup and the cash payment both live in the main form's click handlers. I am pulling each into a public method that returns a Subjekt or a bool, so the Faktury window can call them instead of copying the logic. The main form then refreshes its own list after the dialog closes.

Tests should cover four cases: paid with a past due date, unpaid and overdue, unpaid due today, and null or DBNull inputs.